The default message channel is written as a bare 0 in the subscribe and unsubscribe defaults and again in the FireMsg forwarders. Readers can't tell what 0 means, and the places can drift apart. The default channel should have one shared, readable definition that every site refers to.

Today Sub and Unsub take `int nChannel = 0`, and the FireMsg wrappers in other classes forward to m_MsgCenter.FireMsg with a literal 0 as the channel. Every caller has to know that 0 means "default channel". If one site were ever changed, the subscribers and the firing code would disagree. Nothing tells them so, and messages would simply not arrive. The m_Subscribers dictionary is keyed by channel int, so a mismatch means an empty lookup rather than an error.

I'll name the value once as a constant, ChannelDefine.Default, and use it for the optional-parameter defaults and in both FireMsg forwarders. A C# default parameter needs a compile-time constant, so it has to be a const int and not a static readonly field or an enum without a cast. Its value must stay 0 so existing channel keys and explicit callers keep working. A test should subscribe with no channel argument, fire through the wrapper FireMsg, and check that the message is delivered. I should also look for any other hard-coded 0 channel arguments elsewhere.